Each test that starts a new world runs in the same process as earlier tests, but static state from those runs carries over. That includes the "game already launched" flag, the open popups, and the match port and speed. A fresh world should behave like a fresh program launch, so tests don't depend on their run order.

Right now the test helper's Start picks a data folder, or creates one, and calls Game.Start. It never touches static state. The match tests now set Game.Port to a free port and Game.Speed to a faster value. UIManager probably keeps a private static _isGameAlreadyLaunched flag and a static CurrentPopups collection. All of these outlive a test. A later test would then skip the first-launch path, see leftover popups, or run a match at the wrong pace or port.

Before Game.Start, I reset everything to what a new process would have. The private flag goes back to false through reflection, since I'd rather not open up UIManager's API just for tests. CurrentPopups gets cleared. Port returns to 7777 and Speed to 1. I leave Address alone because no test changes it yet. A test should run a match-speed test, then a plain intro/menu test, and check the second one sees first-launch behavior.